Filtering custodians by description (or by attribute value, when filtering custodians by attribute) misbehaves when the typed text contains *, %, [ or ]. For example, "50%" matches far more than intended, and a stray bracket can break the filter. Users expect these characters to be matched literally, just as apostrophes already are.

Right now the filter text goes into a DataView RowFilter LIKE expression with only single quotes doubled, so O'Brien survives as a string literal. In that syntax, * and % are wildcards and square brackets are used for escaping. So a user's % or * widens the match instead of matching the character. An unpaired [ or ] probably makes the expression invalid and raises an error when the filter is applied. Both branches need the same fix: the IsCustodiansByAttribute branch that checks Description and AttributeValue, and the plain Description branch.

I'll wrap each of [, ], * and % in brackets with a single Regex.Replace using the pattern [\[\]*%] and replacement [$0], then double the quotes as before. One pass matters. If I chained string.Replace calls, the brackets added for % would get escaped again when the bracket characters are processed. A test should cover 50%, a*b, a[b], O'Brien and a mix like O'[x]%, and should check that each one matches literally without throwing.